The block compare object's hash code changes whenever a comparison result is set or removed, so it gets lost in hash-based collections while it is still being filled. Also, computing the compare scenario discards flags already set beforehand. Both should stay stable.

GetHashCode currently combines the instance hash, CoreObject1, CoreObject2 and Results.GetHashCode(). Its own comment says the Results hash follows its entries. So any object stored in a dictionary or hash set becomes unreachable as soon as a result is added or removed. Equality already matches ==, which is reference identity. Dropping Results still keeps equal objects with equal hashes, and it makes the value fixed for the object's lifetime, provided the two core objects are not reassigned. I need to update the comment to say that Results is left out on purpose. A test should add an object to a hash set, set and remove results, and check that it can still be found.

Where the scenario is worked out, plain assignment overwrites Scenario with the online/offline part combined with the rest of the expression. Any flags set on Scenario earlier are probably lost this way. Switching to |= keeps them. I still need to check where Scenario is first set and whether it is reset before a new compare, so that stale Online or Offline bits do not pile up. A test should check that an earlier flag survives this step.